The generated IL hook files under the IL.HookEvents.Terraria namespace name the delegate signature types as plain System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult when they look up the constructor, BeginInvoke and EndInvoke to hook. If any enclosing namespace also has something called System, those names bind to the wrong thing and the generated code stops compiling or points at the wrong types. Every type name the hooks emit should resolve from the global root, the way the declaring delegate types already do, so the output builds no matter what names sit nearby.

Each generated hook file declares events inside namespace IL.HookEvents.Terraria. Their add and remove accessors call HookEndpointManager.Modify or Unmodify, with the matching On hook delegate type as the generic argument. They look up the target with reflection: GetConstructor for hook_ctor, and GetMethod("BeginInvoke") or GetMethod("EndInvoke") for the others. The flags are Public, NonPublic and Instance, and a Type array lists the parameters. The delegate type itself is already written as typeof(global::HookEvents.Terraria.NPC....OriginalMethodDelegate). The parameter types are not. They appear as typeof(System.Object), typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult).

That mismatch is the problem. C# resolves an unqualified leading name by searching outward from the current namespace, so System is looked for in IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then at the global root. A namespace or type named System at any of those levels would probably capture the name. The parameter lookup would then fail to compile or resolve to an unrelated type. A wrong type in the array makes GetConstructor or GetMethod return null, and Modify and Unmodify get nothing to work on. The generator already knows to guard against this for the declaring type. It just does not apply the same rule to parameter types.

The fix is to have the generator emit global:: before every parameter type it writes into these Type arrays. That matches the form already used for the declaring type and keeps the output uniform. I considered writing C# keywords such as object instead, but that covers only a few built-in types and does nothing for AsyncCallback or IAsyncResult. A using alias at the top of each file would add another name that could itself collide. Qualifying from the global root is the one form that cannot be shadowed.

The lookup behaviour should not change where nothing shadows System. The flags, method names, parameter order and hook delegate generic arguments all stay as they are. The comments noting that add and remove must use the same delegate type, and that each subscription repeats the reflection lookup, stay accurate. I will keep the add and remove paths byte-for-byte symmetric, because a mismatch there would mean a hook cannot be removed. I still need to check how the generator prints nested types, generic types, arrays and by-ref parameters. For those, adding the prefix in front of a full name could produce invalid syntax, such as a misplaced prefix inside generic arguments, so the qualification has to happen wherever each type name is formatted.

This is not confined to one file. The same emitter produces the hooks for AI_047_GolemFist, AI_045_Golem, get_IsMechQueenUp and many other NPC members, and all of them carry the same constructor, BeginInvoke and EndInvoke lookups. So the change belongs in the shared type-name formatting and then a regeneration of every hook file, not in hand edits. I should also check whether the On.* counterparts or the delegate declarations print parameter types through the same path.

A test should pin down two things. First, every type reference in a generated Type array starts with global::, including the ctor's Object and IntPtr pair, BeginInvoke's AsyncCallback and Object pair, and EndInvoke's IAsyncResult. Second, and more usefully, a compile test should put a namespace or type named System inside IL or IL.HookEvents next to the generated output. It should then confirm that the output still builds and that each lookup returns a non-null member, for both add and remove.